In the 100C Gecomaes helper, calls to `Common.TextHelper` no longer bind reliably to the Bll text helper. A `Common` namespace nearer to this code probably shadows it, so the build fails or could pick the wrong type. These calls should clearly reach the Bll `TextHelper`, and provenance text and truncation should behave exactly as before.

This helper calls `Common.TextHelper.GetStringProvenance` to build the document string. It also calls `Common.TextHelper.LimitText`, once with 25 characters for a value's text and once with 17 for `DO_Ref`. C# resolves the bare `Common` by searching outward from `Veldevo.SageFramework.Bll._100C.Helper.Gecomaes`. A `Helper.Common` namespace appears to be in play now: other code refers to `I7_70.Helper.Common.EntityType`. So `Common` probably binds to a nearer namespace before it reaches `Veldevo.SageFramework.Bll.Common`, and `TextHelper` is not found there. `Veldevo.SageFramework.Common` also exists, which adds to the ambiguity.

A using alias would work, and so would `global::`. I'll write the full namespace instead, `Veldevo.SageFramework.Bll.Common.TextHelper`, because the I7_70 abonnement helper needs the same fix and it keeps the two files consistent. The call sites are otherwise untouched. The 25 and 17 limits, the null checks and the rule that adds a space only when provenance text exists all stay as they are. Other helpers that still say `Common.` under a namespace with its own `Common` need the same check. A test should pin truncation to 25 and 17 characters, and check that empty provenance leaves no trailing blank.